Two bugs, probably found together. First, the self-weight of a sub-beam is computed with the wrong span in one direction. For a sub-beam running along X in a 4000 × 5000 panel, the weight comes out per the Y length, so X- and Y-direction sub-beams don't weigh the same per metre.

Second, after viewing seismic stresses, changing the storey height through the building-information dialog and pressing OK leaves stale result diagrams on the canvas. The canvas should show only the frame without results.

In TCalc, the branch handling a splitting beam in the snow <= 0 case calls loadSubBeam(numz, idBeam1, ly). It then adds the two end loads into backSumX and frontSumX. That is the X-direction accumulation, so the beam spans lx, and ly is the wrong length. The fix is to pass lx. I should still check the companion Y-direction branch to confirm it already uses ly rather than repeating the mistake. To test it, I'll set listSlabSet(1) to an X-direction sub-beam (kind 1, slab type 2) and then to a Y-direction one (kind 3, type 5). I'll read the "小梁の重量" row from the weight results and divide by 4.0 and 5.0 m respectively. The per-metre values should agree within a small tolerance.

For the drawing bug: in frmMain, after the building-info dialog closes, the code refreshes picCanvas and only then calls setChanged(1). Probably setChanged is what invalidates the analysis results. If so, the repaint happens while results still look current, and nothing repaints afterwards. Moving picCanvas.Refresh() after setChanged(1) makes the last paint reflect the cleared state. The alternative, an extra refresh inside setChanged, would touch every caller, so I won't do that.

The second test selects radResult6 and hooks Paint to capture each repaint, guarding against reentrancy. It answers the modal dialog by setting the first storey height to 3200 and clicking OK. Then it asserts that the last captured paint matches a fresh draw pixel for pixel.